Renewing a user's membership has two faults. Out-of-range renewal lengths are not rejected even though a 1-to-100 limit is declared for the month count. And the order number written to the trade record is not covered by the renewal transaction, so a failure there leaves a half-finished, unnumbered trade behind.

In the renewal view model, the `Range(1, 100, ...)` attribute sits on the public `month` field, not on the `Month` property. The validation that shows the first error message probably reads only property attributes, so the limit on renewal length is never checked. I'll move the attribute onto `Month` and leave the message text as it is. Other places also need a look. Anything that binds to or validates `month` directly should go through the property instead. A test should show that a `Month` of 0 or above 100 is rejected, and that 1 is accepted.

The second fault is in the save path. It calls `db.CommitTran()` straight after inserting the operate record. After that it re-reads the `UserTrades` row to get its `Index`, builds `OrderNumber` and updates the row. That update runs outside the transaction, so if it throws, the rollback in the catch block cannot undo the trade that is already committed. I'll move the commit to after the `Updateable` call so the whole sequence is one unit. The outbound-stock and return/resell paths use the same pattern and get the same reordering. A test should force the order-number update to fail and check that no trade row stays behind.